The native OAuth code receiver listens on its own hardcoded loopback callback address. That address can drift out of sync with the redirect URI the app sends to Dropbox, and when it does the authorization code never reaches the listener. The listener should always use the same redirect the app is configured with.

Right now NativeServiceCodeReceiver keeps a private LoopbackCallback constant, "http://localhost:8094/auth/". It registers that constant as the HttpListener prefix. The wake-up request that unblocks GetContext uses it too, through DownloadStringAsync. The redirect URI sent in the authorize request probably comes from DropboxAccessKeys.REDIRECT, though I still need to check that. If that value ever differs from the constant, Dropbox sends the browser to an address nobody is listening on, and the flow hangs. So I'll drop the duplicated constant and point both the prefix and the wake-up Uri at DropboxAccessKeys.REDIRECT.

Keeping the constant and copying its value into the shared config would still leave two copies to keep in step, so one source is better. HttpListener prefixes must end in a slash, so I need to confirm that REDIRECT has the trailing slash and a scheme, host and port that HttpListener accepts. Otherwise Prefixes.Add will throw. A test should confirm that the listener accepts a request to REDIRECT and that the wake-up path still unblocks GetContext.